The mission-skip methods in the missions menu take an integer parameter called `abc`. That name says nothing about what the value means, yet it chooses which mission tab gets refreshed after a skip. Readers of the code have to guess its purpose. The parameter should have a name that makes plain it picks the tab. Behaviour must stay exactly the same.

In `MenuMissions`, `SkipMission` shows the confirmation prompt and passes its `abc` argument on to `SkipMissionAfterPopup`. That method spends the coins and then uses the same value to decide what to refresh: 0 refreshes with `UpdateMissionTabA`, 1 with `UpdateMissionTabB`, and any other value goes to a branch past the lines I'm touching. So the integer is really a tab selector, and `tabIndex` is the accurate name. I'm only renaming the parameter in both methods and at their uses. The comparisons against 0 and 1, the coin cost of `Stars * 2500`, and the dialog guard all stay as they are.

The same `abc` parameter appears in the same-named pair of methods in `MenuDeath` and `MenuMissionsComplete`, so I'm renaming it there too to keep all three menus consistent. Because C# callers pass this argument by position, outside callers probably don't need any edits. I'd still search for any named-argument use of `abc:`, since that would stop compiling. No new test is needed beyond confirming the build and that a skip still refreshes the right tab.